Adding a row that is already in the selection collection leaves a second copy of it in the list, even though the insert hook seems meant to ignore rows that are already present. Inserting an existing row should leave the collection unchanged, so each row appears at most once.

The current OnInsert checks InnerList.IndexOf(value) >= 0 and returns early for rows that are already present. But CollectionBase calls OnInsert before it puts the value into InnerList, and returning from it does not cancel the insert. So the duplicate still goes in. It only skips the Selected = true step. Throwing from OnInsert would block the insert, but callers would then have to catch it. Instead I am moving the check into OnInsertComplete. By then the value sits at index, so a second occurrence shows up when either IndexOf or LastIndexOf differs from index. In that case I take the new entry out with InnerList.RemoveAt(index), which skips OnRemove and leaves the existing row selected. I still need to check what Add returns to callers when a duplicate is dropped this way.

The multi-select shutdown loop now removes rows with Remove((ListItem)InnerList[i]) instead of RemoveAt. I still need to confirm that the typed Remove unselects the row, as the updated comment says. Tests should cover several cases. Adding the same row twice keeps the count at one, and the row stays selected. A fresh insert still marks its row selected. Turning multi-select off keeps only the first row, and the other rows end up unselected.